When a cashier picks a discount from the list in the POS discount form, only its name and amount come back to the caller. Which discount was chosen, along with its action code, value and limit, is lost. The invoice discount should keep that discount's identity and action details so it can be traced and applied correctly.

Today frmPOSDiscount takes a discountItem from the list and sets the form's Text to discountItem.Name. It then reads the raw amount or percentage according to DiscountType and exposes the result through fields such as InvoiceDiscountOrginal and MaxDiscount. The picked discount's Id is never stored, so the caller cannot tell a listed discount from a typed-in value. It has nothing to hand on to the invoice discount either. The form already uses public fields to pass results back, so I follow that pattern. I add InvoiceDiscountId, which stays Guid.Empty when the user types a discount, plus ActionCode, ActionValue and ActionLimitValue for the caller to pass along.

I set InvoiceDiscountId right after the form's Text is set, past the early return, so a cancelled pick leaves it empty. The action fields still need filling from the discount item, and the POS caller has to read all four and copy them onto the invoice discount. I need to check that a reused form resets the Id between openings. A test should confirm that a picked discount yields its Id and that a typed value yields Guid.Empty.